The profile code in this form names the profile type by its full namespace path, RepMessaging.RepProfil, in the list-filling loop and when loading profiles from the server answer. The goal is to refer to it simply as RepProfil, for consistency and readability, with no change in behaviour.

Right now the form writes RepMessaging.RepProfil in two places. One is the foreach that refills vListView1 under the Profils lock and skips profiles whose No_Profil is empty. The other is the deserialization that turns each string in answer.StringDatas into a profile through SerializableXml<T>.LoadFromXML. Both refer to the same type, so the namespace prefix is only noise. Shortening it to RepProfil changes nothing in the logic: the list clearing, the empty-name skip and the Clear/Add sequence all stay as they are.

What I need to confirm is that the short name resolves to exactly the same type. This file probably already has, or needs, a using directive for RepMessaging, and no other RepProfil may be in scope under Rensaren, or the name becomes ambiguous or binds to the wrong class. The declared element type of Profils should also be checked so the foreach and Add still match. Since this only changes how the type is written, a successful build is the main check. A smoke test that loads profiles from XML and still hides unnamed ones in the list would confirm nothing shifted.